When several wave templates run in one request and one of them throws, its partial work (orders already flagged in memory, a wave built but not saved) can still be written by a later commit in the same request. A failed template should leave nothing behind, while the other templates' results still save.

In both loops that run wave templates, a catch block records a failed SyncResult with IS_OK "N" and logs "执行波次模板失败". Then the loop moves on to the next template id. The unit of work is probably shared across the whole request. So whatever the failing template changed before it threw stays pending: orders marked as waved in memory, a wave entity attached but not yet saved. The next successful template's commit, or the request's final commit, would then persist that half-done state even though the caller was told it failed.

My fix is to call UnitOfWorkWrap.Reset() in each catch before recording the result. That drops the pending changes from the failed iteration only. Both catch sites need it. I still need to check that Reset clears tracked entities and does not close the unit of work for the templates that come after. A test should run one template that fails after flagging orders, followed by one that succeeds. It should assert that only the second template's wave and order flags are saved.